When some images fail to load, the load-errors list opens as a plain list with no dataset type. It should open as an auto-load-errors list, so that it identifies itself correctly and gets the handling and presentation that belong to that kind of list.

Right now, when the first child of e_LoadErrors has any child nodes, frmCtgMain creates a frmDataList. Before calling LoadData, it sets the "DSType" attribute on that root to PC_DataListXMLDSTypes.PC_DLDS_NONE. So the list loads with no dataset type, and frmDataList cannot tell that it holds auto-load errors. The fix is to stamp the root with the form's own selector value, frmDataList.DataSelectors.DS_AutoLoadErrors. The attribute still has to be set before LoadData, as the comment says. Other files are moving from the old enum names to PC_, AF_Notify and DG_ prefixed names, so using the form's own selector enum does not follow that.

The guard on child count stays as it is, and so does the notify call that beeps and shows "Some images did not load correctly." I still need to check that frmDataList.LoadData branches on DS_AutoLoadErrors. I also need to check that it gives that type the columns and behaviour the error list expects. A test should confirm that a non-empty error set opens with that DSType and that an empty one opens no list.